In the character-recognition form, clicking save, load or search before running character detection fails, because each of them indexes into the detected blob rectangles and those stay empty until detection has run. Those three buttons should simply do nothing until detection has happened: no folder written to, no rows in the result grids. Loading should also tolerate blank lines in the guess files instead of choking on them. While here, the bitmaps, graphics and readers these handlers create should be released promptly, so repeated use does not pile up locked files and GDI resources.

Right now `Detekce_Znaku` is the only place that sets `rects`, from `blobCounter.GetObjectsRectangles()`. The save handler walks over `rects`, cropping each blob into a new bitmap and saving it as `i.jpg`. The load handler loops `i` from 0 to `rects.Length` reading `i.txt`. `Vyhledej` builds candidate words with one letter per blob. All three assume `rects` is set. Before detection it is null, so they throw as soon as they touch it. Save and load still open the folder dialog first, so the user picks a folder and then gets a crash.

The fix I want is to treat null `rects` as "nothing to do". In save and load I put `rects != null` ahead of the dialog call in the same condition. Short-circuit evaluation means the dialog never opens, so the user isn't asked for a folder that will go unused. In `Vyhledej` an early return is the simplest option. I'd rather not disable the buttons from outside, because the handlers can be called directly and should hold up on their own. I'm also updating the doc comment on `Detekce_Znaku` so it says that until detection runs, those handlers do nothing.

In the load loop I'm wrapping the `StreamReader` in `using`, so the file is closed even when `Convert.ToDouble` or the `radek[1]` index throws. Lines that are null, empty or whitespace now get skipped instead of being split. A blank trailing line in a guess file would otherwise leave `radek` with a single element, and indexing `radek[1]` would fail. A line that has text but no semicolon still fails that way, and I'm not hiding it here. For resources, detection disposes `grayImage`, `image` and `srcImage` once the rectangles are taken. Save disposes each crop's `Graphics` and bitmap after saving it, and disposes the source images after the loop. `rects` holds only rectangles, so disposing the images doesn't touch anything it depends on. `pbNahled.Image` is copied into `srcImage` rather than aliased, so disposing the copy leaves the preview alone.

A test should open a fresh form and click save with a new folder chosen, then assert that the folder is still empty. It should then load guesses and click search, and check that both result grids have no rows. Another test worth having is one where a guess file ends with blank lines and loading still adds the expected guesses.